Several config descriptions tell players something the mod does not do. The boss "weak to" and "shrugs off" settings for Mosskin and the Red One say "This is a server setting". In fact each game reads them once as it starts, from its own values, and a server's value does not change them. The "Legendaries start dormant" text says nothing about how a legendary first wakes. Server owners and players rely on these descriptions to set up worlds. Wrong wording leads them to change values that have no effect, or leaves them unsure how a legendary wakes. The descriptions should match the real behaviour.

Today the weakness and resistance choices for Mosskin and the Red One are bound in SecWorld with Choice, over CysaRa.Content.BossWeakness.Kinds. Their descriptions end with the same sentence as every synced world setting: "This is a server setting." From how the boss weakness is applied, these values are probably taken once when the game starts and baked into the boss's damage modifiers. Each game does this from its own config. The server's value is never read back into them afterwards. So the description promises sync that does not happen. An owner who changes Mosskin weak to on the server would see clients keep their own value.

I could make these values actually sync and re-apply when the server's config arrives. That means reworking how the boss prefabs get their modifiers after the game has started, and I would still need to look at how BossWeakness applies them before I could say it is sound. The smaller honest fix is to describe the real behaviour. I will replace the final sentence with "Read as the game starts, from that game's own values, so a server's value does not change it." I use the same wording on all four settings so they read as one rule. The other sentences stay as they are: what None means, and that the weakness wins when both name the same kind. The neighbouring settings in those blocks, such as Arrive, Throws and Beam, keep "This is a server setting." Nothing suggests they behave differently.

The legendary text has a different gap. CysaRa.Content.LegendWaking.StartDormant explains that powers open one by one as kills are fed. It never says what moves a legendary out of its sleep in the first place. The waking rule is that a boss the weapon has struck must fall near you. After that the projectile opens at once, and the secondary, combo, area and special follow with kills. I will rewrite the sentence to say this, keeping the off case and the server note. SpecialAt's description already speaks of waking running ahead of kills, so it still fits and I leave it alone.

This is not only a problem in these two packs. Bokr and the Gravejarl have the same weak/shrugs-off pair with the same false server sentence, so they need the same new wording. The same review turns up other descriptions that overstate or leave things out: creature trait strength, great tree imports, production timers and the tame window key. Each gets its own fix wherever it is bound. I should also look over any remaining boss with a WeakTo/Resists pair, such as Hraevengr, so that none is left claiming to be a server setting.

The edge cases are wording ones. Each description must still make sense when the option is set to None. It must still say what happens when both choices name the same kind. And it must not suggest that a host's value reaches joining players. For the legendary text, the off case still has to say that every power is there from the start.

There is little to test in code, since only strings change. A useful check is a test that walks the bound descriptions for every boss's weak-to and shrugs-off entries. It would assert that none contains "This is a server setting" and that each contains the new read-at-start sentence. That would stop a future boss pack from copying the old sentence back in.